The code has redundant checks that trigger analyzer warnings and confuse readers. One branch in the byte-to-character mapping can never run, and a replay guard tests for null where the value is never null. Remove them without changing behaviour.

In the character-mapping chain, asciiCode == 0xCD is tested first and appends "═". The next else-if tests the same value and appends the same glyph, so it can never run. Deleting it changes no output, because both branches produce the same text. Folding it into a lookup table would be a larger rewrite than this cleanup needs.

The replay guard checks mainForm.LogFile == null before checking Count <= 1. The comment about "the blank entry" suggests LogFile is probably seeded with a blank entry earlier in the method, so it cannot be null at this point. Before dropping the null test, I still need to trace every path leading here, including early returns and exception handlers. If any path can leave it null, Count would throw a NullReferenceException. A test should confirm that byte 0xCD still maps to "═", and that a load producing only the blank entry sets LogFile to null and returns without replaying.